Environment codes are scattered as the bare literals 1 and 2 across validation checks and URL selection in many NFSe services. This makes it unclear which value means production and which means homologation. The checks should name the environments explicitly, with no change in behaviour, so the code is easier to read and maintain.

This method first rejects any tpAmb other than 1 or 2, with the message "Informe 1-produção ou 2-homologação." It then picks the XML node by environment: "homologacao" when tpAmb is 2 and "producao" when it is 1. The same magic numbers appear in many services, as equality checks, as range checks like "> 2 || < 1", and as per-municipality URL branches. I plan to compare against the existing EmissorNFSe.tpAmb enum, casting its members to int. Producao stands for 1 and HomologacaoAssistida for 2. The parameters stay int because callers pass plain integers, so changing the signatures would spread much further.

The casts only preserve behaviour if those enum members really hold 1 and 2, so I need to confirm that before anything else. The range-style checks elsewhere also assume Producao is lower than HomologacaoAssistida. The user-facing message text stays the same because it documents the numeric codes callers send. A test should confirm that 1 selects the production URL, 2 selects the homologation URL, and values like 0 or 3 still produce the same error.